The sharing-regions test overwrites the shipped encrypted config file with a stub, then deletes that file once it finishes. Every later test or run that needs the real config then breaks. After the test, the original config file should still be there, unchanged.

Right now the test builds an uninitialized JWSchedulerDataObject and wires in a FileReader by reflection. It then writes an encrypted Config holding only FIREBASE_JW_SCHEDULER_DESKTOP_NAME = "project" to ProgramConstants.CONFIG_FILE, using a key built from ProgramConstants.CONFIG plus the machine-level "JWS" environment variable. In the finally block it calls File.Delete on that path. So whatever config file was deployed beforehand is gone for good, and any other test or app run that reads it afterwards fails.

My fix is to read the existing contents with File.ReadAllText before the overwrite, and write them back in finally in place of the delete. The file is text produced by StringCipher.Encrypt, so a text round trip should be enough. One edge case: the test now assumes the file already exists, and ReadAllText throws before the try if it doesn't. That seems acceptable because the file is shipped, but a test should pin down that the file's contents are byte-identical after this test runs.